The simulator battle tests load the siege data tables (unit info, building info, damage weight, battle priority, character animation, hit data and others) from the resource folder in their setup. When the patch test runs earlier in the same process, its data load loop has probably loaded these same files already, and a table rejects rows it already holds, so the battle test setup fails or corrupts state depending on test order. The setup should still select the siege info types every time, but load the table files only when they are not already loaded. Then the battle tests pass whether they run alone or after the patch test.

Right now the setup sets the siege info type on four of the tables and loads each one's file right after it. It does this for TableUnitInfo, TableBuildingInfo, TableDamageWeight and TableBattlePriority, then just loads TableCharAniInfo, TableHitInfo and the rest without setting any info type. Every load runs on every pass. The tables are NrTSingleton instances, so they live for the whole test process. If another test, probably the patch test's DataLoadLoop, has already filled them, loading the same rows again is refused. That makes the battle tests depend on the order the tests run in.

I don't want to clear the tables or make the loader tolerate duplicates, because that would change production code to suit a test. Instead I'll split the setup into two phases. First, set all the info types: useInfoType on unit and building info, and SetInfoType(SIEGE) on damage weight and battle priority. These must run unconditionally, since the other test may have left a different mode selected. Second, check whether TableHitInfo.hitDic already has entries and return early if it does. If not, load all the files. Hit data is loaded by both paths, so its count is a fair proxy for "already loaded".

The catch is that this assumes the other loader filled every table this setup needs. If it loaded hit data but skipped a later file, the early return would leave that table empty. I'll check what DataLoadLoop covers. It is also worth checking whether the other run loaded rows under a different info type, since here the type is only set, not reloaded. A test should run the patch test and then a battle test in one process, in both orders, and confirm that setup succeeds and that the battle results match a clean run.